The files in the SpecialFeatures.VoiceAnnouncements.Wide namespace carry many using directives they no longer need. These include static imports of nested AppConfigSchemaDefinition types. The clutter hides what each file really depends on and adds needless coupling. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file's header imports a long list of namespaces. Beyond System, AcpBusinessLayer and AcpFileHandlerLib, it pulls in Common.Interfaces, BinarySerializer, the model validators, SeldeTro.DataSet, SeldeTro.ErrorChecking and CommonDBConstants. It also brings in SpecialFeatures.AppConfigSchemaDefinition plus five static imports of nested SpecialFeatures, RadioPackageVersions and RadioPackageDataConfigurations.VoiceAnnouncements types. I believe the class body uses none of these, so I am cutting the header down to System, AcpBusinessLayer and AcpFileHandlerLib. The sibling files in the same namespace get the same cleanup: the Pritatro.CommonCPS and AllFeatures imports go from one, and ErrorHandler goes from another.

The main risk lies with the static usings. They let bare nested type or member names resolve, so an unqualified reference that depends on one would stop compiling. Extension methods from a dropped namespace would also vanish silently from lookup. I only keep this cleanup if the namespace builds with no new errors. No behaviour changes, so building is the real check rather than a new test.